When the tutorial-completion request fails, the profile still records the tutorial as completed. A later completion call in the same session then never resends the request, so the server may never learn the player finished. A failed request should be retried by a later call.

In CompleteBattle, `_lobbyProfileModel.TutorialCompleted` is set before the request goes out. The doc comment describes this as intended: a failed request is not retried later in the session. The failure callback only logs the HTTP status code. The flag stays true, so a later guard on it probably skips sending again, and the server's view of completion can diverge from the client's for the rest of the session.

The simplest fix is to set `TutorialCompleted` back to false in the failure callback and update the doc comment to match. I am keeping the flag set up front rather than moving it into the success callback. Setting it early still blocks a duplicate send while a request is in flight, and clearing it on failure restores retryability. `onComplete` stays success-only, which is unchanged.

A test should fake a failing request and check the flag returns to false, so a second call sends again. It should also check that on success the flag stays true and `onComplete` fires.